Answers from the server that carry GUI data but have no command type get queued and applied as GUI updates. Yet asking such an answer which kind of server command it is still says it changes no GUI. The answer's own classification should agree with how it is actually handled, so callers can trust it.

Right now ServerCommand returns NON_GUI whenever CommandType is null and parses the enum otherwise. QueueAnswer, on the other side, enqueues an answer with HasGUIData "True" when CommandType is null or when ServerCommand is GUI. So it has to special-case the null command type because the classification is wrong for that case. An answer with no command type but with GUI data is queued and applied, yet it reports NON_GUI. That is a contradiction anyone inspecting a queued answer would hit.

I'm moving the rule into ServerCommand. With no command type, it returns GUI when HasGUIData is "True" and NON_GUI otherwise. With a command type, it parses as before. QueueAnswer can then simply check for GUI, and its comment needs to say so. An answer with no command type and no GUI data stays NON_GUI. A test should send a GUI line carrying HasGUIData "True", a main window and no command type, then assert that it is handled and that the queued answer reports GUI.